Reading the data logger can break under Mono. The loading dialog is shown on its own thread while the logger pages are read, and when reading starts, the dialog may not exist yet. When reading ends or fails, the dialog's thread is aborted but may still be running while the conversion or the error path goes on. The logger read should work reliably, with the dialog fully closed before anything continues.

Right now the Logger constructor starts thread `t` running `Loading`, and `Loading` is the first place `waitForm` gets a `new LoadingForm()`. So the constructor returns, and PopulateDataSets can reach `waitForm` while it is still null. The existing comment already admits this race. At the end of reading, and in the catch block, we call `t.Abort()` and move straight on. Abort only asks the thread to stop. Under Mono the dialog's loop is probably still pumping messages when conversion starts or the exception is rethrown. The LoadingForm ShowDialog loop now runs inside a finally block and exits when it sees AbortRequested, so it may take a moment to disappear.

I'll create `waitForm` at field initialisation, so it exists before the thread starts. `Loading` then only calls ShowDialog on it. After each `t.Abort()` I'll add `t.Join()`, so the dialog is disposed before `t = null` or `Lixeiro.CatadorDeLixo.Lixo(t)`. AquisicaoConfForm gets the same Abort plus Join treatment. A test through Principal should read the logger against the LT-100 device and check that no error messages appear and the dialog doesn't hang.